The breeding export's query for the latest breeding events fills its breeder-id table parameter from the whole set of production-unit breeders. It should instead use only the breeders in the entries being exported, so that the lookup matches what the export actually emits.

The query selects breeding events ordered by BreederId and descending EventDate, for kinds such as Covering. It restricts them through a table-valued parameter, "tableIds", built by CreateTableTransferBreederIdsSqlParameter. That parameter currently gets result.Value.ProductionUnitBreeders, which is probably every breeder in the production unit and not just the ones being exported. The event lookup can then cover breeders that never appear in the output, or miss breeders in the export set that are not in that collection. It may also be heavier than it needs to be.

I'll pass the local breedingEntries collection to the same helper. The domainId argument and the "tableIds" name stay the same. I still need to check two things: that breedingEntries is a type the helper accepts, and that it is already filled by the time this command runs. A test should check that breeders outside the export set have no events looked up, and that every exported breeder gets its latest events.